When the capture buffer throws an ArgumentException during recording, the automatic recovery that rebuilds the capture device does not work reliably and can leave recording stuck or inconsistent. Recovery should rebuild the device and restart recording cleanly, without the old recording loop interfering.

Inside the recorder loop, an ArgumentException from the buffer is handled by calling SetAudioDevice(audioDevice) directly on the recorder thread itself. SetAudioDevice, when a captureDevice exists, calls StopRecording(true, true, true) if recorderThread is non-null. That stop probably waits on or tears down the very thread making the call, so the thread ends up stopping itself. Even if that returns, the old loop keeps iterating after the device has been replaced. My fix is to queue SetAudioDevice on the ThreadPool and break out of the loop so the current recorder thread ends, leaving the rebuild and restart to the pool thread.

Because the rebuild now runs on a different thread, recorderThread may already be null by the time it runs while RecordingStatus.IsRecording is still true. So the guard in SetAudioDevice should also stop recording when RecordingStatus.IsRecording is set. Whether StopRecording copes with a null recorderThread still needs a look. A test should raise the ArgumentException inside the loop, then check that the old thread exits, no hang occurs, and recording resumes on the rebuilt device.